The shared enumerations for channels, data label types and data label formats have been renamed across the codebase, but the email labeler still refers to the old member names. As a result it no longer builds against the current definitions. It needs to use the current names again. It should still act only on email incidents, still find the subject, header and footer entries in the template, and still pick rich-text or plain-text handling from the body file's extension. Email labeling and cleanup must keep working exactly as before under the new vocabulary.

Today `Label` and `Clean` both return early unless `incidentInfo.Channel` is `Channels.MSOutlook`. `Label` reads three template entries: the subject entry via `DataLabel.Types.SubjectText`, and the body entries via `MessageBodyHeader` and `MessageBodyFooter`. `GetBodyFilePath_` defaults the format to `Formats.Plain`, sets `Formats.RTF` for a ".rtf" extension, has its own ".html" branch, and otherwise falls back to `Plain`. The subject prefix comes from `GetFormat(Formats.Plain)`, and the body switch sends `Formats.RTF` to `LabelRTFEmailBody_`. Every one of those member names has been renamed in the shared enums. Other consumers are already moving over: printers, web, network share and WPD channels, and protection status values. This file is simply left on the old names.

I'm treating this as a one-to-one rename rather than a behaviour change. `MSOutlook` becomes `Channels.Email`. The label types become `EmailSubject`, `EmailHeader` and `EmailFooter`. The formats become `PlainText` and `RichText`. I don't want to add alias members with the old names to the enums. Two names sharing one value would make `ToString()` ambiguous, and the shared enums are being cleaned up to a single vocabulary anyway. The ".html" branch keeps whatever member it already uses, which apparently wasn't renamed. I should confirm that it still compiles rather than assume it.

There are a few edge cases to look at. First, `TRACER.Info` logs `bodyFormat.ToString()`, so trace output will now say "RichText" or "PlainText" instead of "RTF" or "Plain". That is harmless, but anyone grepping logs should know. Second, `Channels.Email` may cover more than Outlook, for example other mail clients. If so, the early-return guard lets more incidents through than before, and the context keys "EmailSubject" and "EmailBody" need to exist for those too. I need to check what `Email` actually maps to. Third, if template label types or formats are persisted by name anywhere, stored templates written with the old names could fail to resolve. That serialization path still needs a look.

Beyond this file, other consumers of `DataLabel.Types` and `DataLabel.Formats` probably also need the same rename, such as other labelers and template editors. That includes anything that builds templates keyed by the old type names. The guard in `Clean` must change together with the one in `Label`. Otherwise cleanup and labeling would disagree on which incidents they handle.

Tests should pin down a few things. `Label` should return null, and `Clean` should do nothing, for a non-email channel. For an email incident whose template has an enabled, non-empty subject entry, the result should include a subject modification built from the `PlainText` format between the configured opening and closing characters. `GetBodyFilePath_` should report `RichText` for ".rtf" and `PlainText` for an unknown extension. The rich-text body should still be routed to `LabelRTFEmailBody_`. The body file should be left untouched when neither header nor footer is both enabled and non-empty.